The method that plays the scale-pop animation has an unclear name, Duwa, and the carom bonus roll keeps its random value in a variable named ra. The behaviour should stay exactly the same while the names state what they do. That way readers and callers can follow the code without guessing.

Duwa only calls iTween.ScaleFrom on gameObject from a 1.2 by 1.2 scale over 0.5 seconds. That is a quick pop or bounce, and the name gives no hint of it. I am renaming it Bounce. The method is public, so callers in other scripts probably use Duwa by name. Each call site across the project needs a look and an update, or the build breaks. Any SendMessage or string-based invocation of "Duwa" would fail only at runtime, so I should search for the string as well as the symbol.

In the carom branch, ra holds UnityEngine.Random.Range(1,100). I am renaming it roll, in line with the comment above it that already speaks of a roll. The integer range, the roll<31 threshold and the call to Init_PlusBigBomb all stay as they are. A check should confirm that the bounce still plays where Duwa was called before, and that carom multiples of 10 still trigger the big bomb at the same rate.